The heat-flow view only works node by node. Asking it for a submodel, a group or a supergroup gives nothing useful from the precomputed region heat-flow tables, so users can't see how heat moves between larger parts of a model without rebuilding it from the network. I want the region tables to feed the same view. It should list a region's flows with every other region per link type, over time or at one step, and also offer region-to-region matrices of heat or conductance. The node path and the network fallback must keep working as they do now.

Today the only way to fill HeatFlowData is SetHeatFlowDataNetwork, which works from the network. The submodel, group and supergroup heat-flow tables already exist at each level: MajorGroupHeatFlows through Sub3GroupHeatFlows, the supergroup and submodel equivalents, and their name arrays. Nothing reads them for display. I'll add a public entry point that sends a node, or FromTables False, straight to SetHeatFlowDataNetwork with the same arguments. Anything else goes to a shared region routine, with a sibling entry point for supergroups.

There are fourteen table pairs. Writing a branch for each would copy the same fill code fourteen times. Instead I'll map a level to its name array and its four-dimensional flow table, with submodels offset by 100 and supergroups by 10. Supergroup level 1 falls back to the major group tables. Everything past the lookup is one routine. Name matching ignores case. A submodel is found by scanning levels 1 to 5. If no level matches, the loop ends on a level with no tables, the lookup gives Nothing, the index is -1, and HeatFlowData stays Nothing. A group with the default GroupLevel of 0 behaves the same way. I want that quiet empty result rather than an error box.

For DataView 0 and 1, I'll keep the layout that the node view uses so the grid and plot code stays as it is. Rows 0 to 6 hold the step names, the region's temperature and source, four totals and the column kinds. Data rows start at 7, with the other region in column 3 and the link type in column 4. The table steps are the flagged output steps in order, capped at the table's step bound, so step S maps to the S-th flagged timestep. Within the flow table, index 2K is conductance and 2K+1 is heat for link types L, R and Rk. A row is kept when that conductance is nonzero at any step. Rows are insertion-sorted by type and then by key: an ordinal name compare for "Type then Node", otherwise temperature, conductance or heat at the first step. Temperatures and sources come from LocalGroupData at level Level - 1, then LocalSubmodelList. That should fit the group slots that CalculateLocalGroupsAndParameters lays out at levels 0 to 4, but the mapping still needs a check.

The totals count only flows whose absolute value exceeds Abs(MinHeat), and the comparison is strict. Rk rows are displayed but never summed into the four L/R totals. A negative flow lands in the Out row.

For DataView 2 to 8, the data comes from HeatFlowMatrix, which MakeHeatFlowMatrix has to have built for the step shown. Each entry gives the heat into I from J (columns 2, 3 and 6) and the conductances (4, 5 and 7). I write the entry in both directions. Heat flips sign for the reverse direction, and conductance is the same both ways. DataView 2 sums all three link types, 3 to 5 show one type each, and 6 to 8 show conductance. Each column's In/Out rows are totalled. The Rdk rows 5 and 6 are only initialised when a radk link exists, so they stay empty otherwise. The Source, Balance and Temp labels are written but not filled here. Whether a caller fills them still needs a look. Entries whose names are not among the level's regions are skipped.

Tests should cover these points. A submodel found at level 3 picks the level-3 tables. An unknown name leaves HeatFlowData Nothing. Steps beyond the table bound are ignored. Rows are ordered by type and then by key. The totals exclude Rk and flows at exactly MinHeat. The heat matrix is antisymmetric and the conductance matrix is symmetric.